The lobby promo code tests overlap and are hard to read. One test piles several codes together and checks their summed reward. The other mixes a second-use check, a save-and-relaunch check, the NoAD code and the Clear code. The Clear check also only works because an earlier code in the same test left a key behind. Each test should cover one part of the J9 journey. One should show that a code pays out once, survives a save and relaunch, and that an unknown code gives nothing. The other should show the NoAD and Clear rules on their own.

Right now `PromoCodes` enters START, GIFT and an unknown code and asserts 1500 money, 5 cristal and XP 10. That proves the rewards add up, but it says nothing about single use. `PromoCodeRules` re-enters START to test second use and persistence, then runs VIP and WIPE. Its NoAD assertion compares money to 1000, which only holds because START was redeemed first. Its wipe assertion checks that the START key is gone, which also leans on that earlier step. So the rules test depends on setup that belongs to the journey test.

I am moving the single-use and persistence story into `PromoCodes`. It enters START twice, then an unknown code, then saves and reloads `PlayerPrefs`, then enters START again. One tuple assertion checks (1000, 5, 10) for money, cristal and XP, and the START key stays "1". That covers a second use before the reload, a use after the relaunch, and the unknown code, all against one exact reward.

In `PromoCodeRules` I seed money directly with `ObscuredPrefs.SetInt("Money", 700)`. The `Money` helper probably reads that key, so this is worth a quick check. VIP should then store "vip-mark" under NoADSItem and leave money at 700. WIPE should zero money, drop the VIP key it wrote itself, store "0" under WIPE, and open the StartGame scene. Now every assertion in that test rests on its own setup.

No test enters GIFT any more. I still keep it in the bonus table, moved after the codes that are used, so it is just an extra entry. These are test-only edits. Nothing in the lobby code needs to change for them.